The update download form is hard to read and does needless work. Numbers that are already numeric get turned into text and parsed back, values that are already strings get `.ToString()` called on them, and several names are misleading. The ping helper's parameter is called a URL but is a host name. A local called a file actually holds a download URL. The progress strings are named `s1` and `s2`. Please tidy this up so the code says what it means. Everything users see must stay exactly the same: label texts, progress bar values and error messages.

The form downloads an update and reports progress as it goes. In the progress handler, `e.BytesReceived` and `e.TotalBytesToReceive` are turned into strings and parsed back into doubles. The truncated percentage is stringified so `int.Parse` can read it for the progress bar. The error path calls `.ToString()` on `e.Error.Message`, which is already a string. The version and date labels do the same with `aParams[4]` and `aParams[5]`. None of these round trips adds anything. The string-to-double parse also depends on the current culture, so it is a small risk for no benefit.

The names mislead as well. `CheckSolrozaServer` takes a parameter called `url`, but it is handed straight to `Ping.Send`, which expects a host name or address. Its default is a bare host, not a URL. In the startup path, `sFile` is built from `aParams[2]` and `aParams[3]` and passed to `CheckUrlIsValid`, so it is a URL, not a file. I will name it that way. I will give the parameter a host-oriented name and the two formatted sizes descriptive names instead of `s1` and `s2`.

For the numbers, the long-to-double conversion is implicit, so plain assignment works. For the bar, an explicit `(int)` cast of `Math.Truncate(percentage)` gives the same value as parsing its string for anything in the bar's range. Out-of-range percentages still throw inside the existing try/catch when assigned to `progressBar1.Value`, so the failure path is the same as today. In the `string.Format` call I can pass the truncated double directly. It is formatted with the current culture, just as its `ToString()` was, and a whole number prints without decimals either way. `CalcBytes` has a temporary `res` in each branch; I will fold it into the return, keeping the "0.00" format and the " kb" / " mb" suffixes exactly as they are.

One edge case: the guard `if (totalBytes <= 0) return;` sits after the division, so the percentage can briefly be negative when no content length is reported. That stays harmless because the guard returns before the value is used. I will leave its position alone, since moving it is outside a pure tidy-up. Renaming the ping parameter could break a caller that passes it by name, so I still need to search the project for `url:` in calls to `CheckSolrozaServer`. The other renames are locals and private code in this file.

A test, or a manual check, should confirm the visible output is unchanged. Given fixed byte counts, the progress label should read the same received and total sizes and the same whole-number percentage. The progress bar should get the same integer. A failed download should show the identical error message in both the message box and the label. `CalcBytes` should still return the same two-decimal strings for kb and mb, and "0" for other units.